Invoices that the web sync brings down from online orders are saved without their lines' StockValue and without the invoice's IsWholeSale flag. The till's own invoice save fills both. Without them, recalling a synced invoice on the wholesale or proforma screens shows wrong stock quantities and the wrong screen. Synced invoices should get the same values as invoices saved at the till.

Today the repository's invoice save runs an inline two-statement SQL command once the lines are stored. The first statement sets each InvoiceItems row's StockValue to Quantity times the pack's units, taken from WholeSales and defaulting to 1 when there is no pack. The second sets Invoices.IsWholeSale to 1 when any line has a WholeSaleId, otherwise 0. The sync service saves downloaded web invoices through its own path, SaveChangesAsync followed by the batch item script, and never runs these updates. That is the gap.

Rather than copy the SQL into the sync, I'll move it into SqlFactory next to the other scripts. It keeps the invoice id as its single {0} parameter, so the repository's ExecuteCommand call and the sync's ExecuteSqlRawAsync call can share the same text. Both bind {0} as a parameter, so the SQL text doesn't change. In the sync it has to run after the batch item script, or there are no lines to update. A test should pin down both parts: a pack line gets StockValue equal to quantity times the pack's units, and IsWholeSale is set only when some line has a WholeSaleId.